Two problems with paper sizes. Clearing the paper list does not work reliably. Entries are removed while the list is being walked, so later entries shift and get skipped, or the index runs past the shrunken list. Clearing should remove every named entry and never fail.

Separately, rotating a landscape JIS B size (B0L through B5L) does not give its portrait size. It falls through to auto size, although portrait JIS B already rotates to landscape. Rotation should work in both directions for all JIS B sizes, so that turning a page twice returns the size it started from.

`DeletePaperList` stores `paperList.Count()` in `count`, then loops `i` upward from 0 while `i < count`. For each entry whose `getPaperName()` is not empty, it calls `paperList.Remove(getPaperSizes(i))`. Each removal shrinks the list and shifts the later entries down one place. The entry that moves into slot `i` is never checked, and once `i` reaches the new length, `paperList[i]` goes out of range. I don't want to re-read the count on every pass, and I don't want to adjust `i` after each removal. Walking from `count - 1` down to 0 is simpler: removing at or after the current index never moves an entry that hasn't been visited yet. That is only true if `getPaperSizes(i)` returns the item at index `i`, or at least one equal to it. That is probably the case, but I still need to check, because `Remove` drops the first equal item and duplicates could upset the ordering. I'll reword the comment so it describes the reverse walk.

In the rotation switch, the JIS B cases only go from portrait to landscape (`PAPER_SIZE_JIS_B0` to `PAPER_SIZE_JIS_B0L`, and so on up to B5). The existing comment says a landscape JIS B reference therefore drops to the default of auto size. The fix is to add the six reverse cases, B0L through B5L, each mapping back to its portrait member. I'll also change the comment to say the mapping now goes both ways. The code after the switch, which handles a rotated size filtered out by device limits or a group that isn't loaded, stays as it is, so a reverse mapping can still fall back there. I also need to confirm that none of the new landscape cases are already handled earlier in the switch, which would cause a duplicate-case compile error.

For tests, I want a list that mixes named and empty entries, including several named ones next to each other. After clearing, every named entry should be gone, no exception should be thrown, and the empty-name entries should remain. For rotation, each JIS B landscape size should map to its portrait size, and rotating a portrait JIS B size twice should return the original.